Listing the message queues on a workgroup machine, one with no Active Directory or MSMQ directory service, currently fails outright because the public-queue search throws. On such machines the listing should still work and return the private queues, since those are all that exist there.

Right now the lookup builds a MessageQueueCriteria with the target MachineName and calls MessageQueue.GetPublicQueues directly. On a machine without a directory service that call throws a MessageQueueException. Nothing catches it, so the whole search aborts before the private queues are ever looked at. The public-queue results feed a foreach, and the private queues are searched after that. So the simplest fix is to make the public part degrade to an empty array when it fails. I wrap only GetPublicQueues in a try/catch for MessageQueueException and fall back to new MessageQueue[0].

I catch that exception type only, not everything, so unrelated failures still surface. A broader choice would be to check up front whether a directory service exists. That is probably harder to do reliably for a remote machine, and the exception is the real signal anyway. Other callers that hit public queues may need the same guard, which is worth a look. A test should confirm that when the public search throws, private queues are still returned, and that the domain case behaves as before.